Fading a daily reward entry currently forces every widget under it to the same alpha. This wipes out each widget's own transparency and misses widgets added later. The entry should fade as one group, and each child should keep its own relative alpha.

Right now `RewardsEntry.SetAlpha` walks `GetComponentsInChildren<UIWidget>(true)`, inactive ones included, and writes `zAlpha` straight onto each widget. That destroys any per-widget alpha the entry was designed with, so fading back to 1 does not restore a label that was meant to be half transparent. It also allocates a fresh array on every call, and it only reaches widgets that exist at that moment. I would rather set a single group-level alpha on the entry's `UIFolder` and let it apply to the children, probably combining with each widget's own value rather than replacing it.

I'm adding `[RequireComponent(typeof(UIFolder))]` so `GetComponent<UIFolder>()` is always valid. That attribute only auto-adds the component when `RewardsEntry` is added to an object, though, so existing prefabs and scene instances of `RewardsEntry` still need a look to make sure a `UIFolder` is really there. A test should fade an entry to a low value and back to 1, and check that each child widget ends up with its original alpha.